When a plugin job runs a second time, its configuration has already been overwritten with the first run's formatted text. The second run therefore sends stale values to the plugin, not values built from the scene's current props. Every run should format the job's templates afresh, so plugins see up-to-date data.

Right now the plugin job loops over jsonConfig and writes FormatValue(value, scene.propsT) back into jsonConfig under the same key. It then hands that same object to scene.model.RunPluginJob. After one run the templates are gone, replaced by their resolved text. Any later run formats text that is already resolved, so changes to propsT never show up. The cause is the mutation of the job's own config object. I could re-read the config from the model on each run, but the job keeps jsonConfig as its source. The simplest fix is to DeepClone it into a JObject, format the clone, and pass the clone to RunPluginJob. A shallow copy would not be enough, because nested tokens would still be shared.

The same pattern is being fixed in GetArgs, which now clones "args" before filling it. I should check other jobs for in-place formatting like this. A test should run the job twice with propsT changed in between and check that the second RunPluginJob call gets the new values while jsonConfig still holds the original templates.